When caching is enabled, a pathfinding query can reuse stale or incomplete state if the start matches the previous call's start but the distance table holds no entry for that start. This can happen on the first call or after state was cleared elsewhere. The search should then start fresh and produce correct results.

Both search entry points decide whether to reset `_closed`, `_openQueue` and the related sets. Today they reset only when caching is off or when `start` differs from `_prevStart`. That test assumes that a matching `_prevStart` means the cached sets were seeded from that start. The assumption can fail. `_prevStart` is probably a default value on the first call, so a caller whose start equals that default skips seeding. Something else may also empty `_distancesFromStart` without touching `_prevStart`. In either case the search resumes from sets that lack the start's entry.

I want a cache-hit test that reads the real data, not only the remembered key. So both methods also reset when `_distancesFromStart` has no key for `start`. A cleared or never-seeded table then always takes the fresh path. Resetting `_prevStart` elsewhere would only patch one cause. A test should run a first query whose start equals the default value of the start type with caching on, and check that it returns a correct path.